The record-type radio buttons map to a different emRecType member in each tally form: Accidental/Usual here, and Charce, Special, IsAccident, 偶然 and others elsewhere. The same regular-versus-chance choice has many names. Every form should store and read one shared pair, so records stay consistent across forms.

Right now this form writes Usual when rbtnRecType0 is checked and Accidental otherwise. When editing, it checks rbtnRecType11 only if the stored type is Accidental. The sibling forms each use their own names for the same two choices. A record saved by one form can therefore read back with the wrong button checked in another. It also scatters a two-value concept across many enum members.

I am settling on General and Chance and mapping every form to them. I am not adding per-form translation, because the forms really do express the same regular-or-occasional choice. The designer default checks rbtnRecType11, so any non-Chance type clears it. The comment above the check still says Accidental and needs updating. The enum definition, the business and data layers, and any stored values probably need a look too, so existing rows keep mapping. A test should confirm that saving with either button checked, then editing, restores the same button.